Both the pre-match loadout boosters and the win-streak rewards currently place their bombs through one shared private routine. That couples two paths that are likely to need different handling. Please give each path its own placement. Both must keep the same behaviour:
- Only matchable, entity-matchable, undecorated tiles that are not already explosive are eligible.
- Each bomb goes on a random eligible tile, and no tile gets two.
- Placement stops quietly when eligible tiles run out.
- Every bomb is tagged as coming from a booster for analytics.

The win-streak path must still return the explosives it made. The loadout path needs no result.

Today the loadout method first flattens every booster's `explosives` list into one `List<ExplosiveData>` and hands it to the private `SpawnExplosives`. `SpawnInitBooster` converts its `ExplosiveType` list with `matchThreeAssets.GetExplosiveData` and calls the same helper. The helper walks every grid column and row. It collects tiles that have a tile, are `IsMatchable`, `IsEntityMatchable`, have no decoration and are not `IsExplosive`. It then loops while explosives remain and candidates are non-empty. For each one it picks a random candidate, despawns the tile, turns it into the explosive, and sets `analytics_bombSource` to `BOOSTER`. It then fires the spawned event and removes the tile from the candidates. The spawned tiles are collected into a list that only the win-streak caller uses.

The problem is the coupling, not a wrong result. The loadout caller pays for an intermediate flattened list and a spawned list it throws away. Any change to how one path places bombs would silently change the other. I want each path to own its loop.

For the loadout method I will keep the explicit column/row walk with the `HasTile` check, then iterate boosters and their explosives in order. I will break out of the inner loop once candidates are exhausted and out of the outer loop too, and skip everything if no candidate was found at all. The outer break matters: without it the next booster would call `Random.Range(0, 0)` and index an empty list.

For `SpawnInitBooster` I will build candidates through the grid collection's all-tile iteration helper, `ExecuteActionOnAllTile`. That reads more cleanly than the nested index loop. The rule stays matchable, entity-matchable, undecorated and non-explosive. I will look up each type's data inline rather than converting the whole list up front. The loop keeps its `candidates.Count > 0` guard and still returns the spawned list. I am choosing the helper here rather than copying the index loop. The open question is whether it only visits grid cells that actually hold a tile, since the predicate no longer checks `HasTile`. I still need to confirm that before relying on it, or the lambda could dereference a missing tile. I will also update the summary comment so it says the win-streak bombs use the same candidate rule as the loadout's rather than "placed as the loadout's are".

A few edge cases to keep in mind:
- Candidates are computed once, before any placement, and each chosen tile is removed. A bomb can therefore never land on a tile just converted in the same call.
- A null or empty booster list still does nothing.
- An empty type list for the win streak returns an empty list.
- When more bombs are requested than there are eligible tiles, the surplus is dropped without error on both paths.

Tests should pin these down:
- The number of explosives placed equals the smaller of the requested count and the eligible-tile count.
- No tile receives two bombs.
- Decorated, unmatchable or already-explosive tiles are never chosen.
- Every placed bomb carries the `BOOSTER` analytics source and fires its spawned event.
- `SpawnInitBooster` returns exactly the tiles it converted.
- A board with empty cells should be covered for the win-streak path, to confirm the iteration helper skips them.